The scroll fields in the shared text/image area base class have unreadable names, `kqv` and `kqw`, while the comments say they hold the ScrollRect and its content RectTransform. Subclasses such as the chat text area use them directly. Give them meaningful names so the code is easier to read and maintain, and keep behaviour the same.

SandyTextImgAreaBase keeps the ScrollRect in a protected field called `kqv` and the cached content RectTransform in `kqw`. Besides their declared types, the comment above each one says what they are. getScrollRectTran fills `kqw` lazily from `kqv.content`. SandyChatTextAreaBase exposes `kqv` through its scrollRect property. In myAwake it assigns `kqv` from GetComponent<ScrollRect>(), and when that is non-null it adds an onValueChanged listener that calls onScroll. I am renaming the fields to m_scrollRect and m_scrollContent. I prefer this to just routing everything through the scrollRect property, because the base class and its subclasses read and write these fields directly, and the names need to say what the fields hold.

Because the fields are protected, every subclass that touches `kqv` or `kqw` has to change with them. Here that means the property getter and the myAwake block in the chat base. I'll search the project for any remaining references. Since this is a rename only, nothing a test can observe should change. The scroll listener still fires onScroll, and getScrollRectTran still returns null until the scroll rect and its content are set, then caches the result.